The house level setup keeps its own private helper for creating spawn-point objects, even though the same kind of helper is probably already available in this class. Two copies of the same logic can drift apart. The house spawn points should be built through the shared helper, with identical names, parenting and positions.

Right now the house setup creates a "HouseSpawnPoints" parent and then calls a local static `SpawnPoint`. That helper makes a new GameObject with the given name, parents it under the given object's transform, sets its world position, and returns the transform. It is used for the default spawn point, the time-challenge spawn point, and the "DoorFromHouse2" point, which then gets a `CharacterSpawnPoint` with `cameFromLevel` set to house level 2. As far as I can tell, the only reason it exists is that this setup method was written on its own, when a general `Point` helper probably already exists in the same class.

I plan to delete `SpawnPoint` and call `Point` at all three sites, leaving the arguments unchanged. Before I do, I need to check that `Point` takes a GameObject parent, a name and a Vector3, returns a Transform, and sets position the same way (world position rather than local). If it sets local position, the result would still match here only because the new parent sits at the origin, and I would want to be sure of that. A test should load the house setup and confirm that `defaultSpawnPoint`, `timeChallengeSpawnPoint` and the door point are named and positioned as before, with the door's `cameFromLevel` unchanged.